The car movement script is hard to read because several names don't match what they mean. The drift-state flags are spelled "draft" rather than "drift". The ratio of pivot distance to the half-curve radius is called `hasDriftType`. The time-on-straight counter in the centering sequence is just `timer2`. In the UI manager's star animation, a local variable named `transform` hides the component's own transform, which leads to odd expressions like `transform.transform.position`. I'd like these names to say what they hold, with no change to gameplay, so the drift and star-animation logic is easier to follow and safer to edit.

PlayerMovement tracks drifting with two private booleans, `isDrafting` and `canDraft`. `canDraft` becomes true when OnTouchDrift attaches the spring joint to the drift point, and also in the `delayDrift` coroutine. It is cleared when the drift ends and in the reset path. While it is false, Update keeps calling OnTouchDrift every frame that the point is in range. `isDrafting` is set in OnDragDrift and suppresses RaycastDriftPoint while a drift is underway. It also gates the release branch that hides the sling and calls AfterDrift. Everything around them says "drift": `pointDrift`, `afterDrift`, `OnDragDrift`. So "draft" reads like a different concept. A search for "drift" also misses these two flags, which are exactly the state you most need to find.

Two locals have the same problem. In OnDragDrift, `hasDriftType` is `dirTemp.magnitude / halfCurve`, the car's distance to the pivot divided by the half-curve radius. The name suggests a type flag, not a ratio that scales `speedDrift` so the turn rate stays constant at any radius. I'll call it `radiusRatio`, which fits the comment about speed growing with distance. In the centering sequence, `timer2` only grows on ticks where SearchingStraight returns a straight. Coin pacing runs only while it is below 0.02, meaning the first such tick. `timeOnStraight` says that directly, and I'll reflow the existing comment so it refers to the new name.

In UIManager.StarAnimation, the result of `runPower.GetNextStarTransform()` is stored in a local named `transform`. That shadows the MonoBehaviour property. The Instantiate call therefore has to say `this.transform` to parent the star under the manager, and the tween target is written `transform.transform.position`. Renaming the local to `nextStar` lets the parent be plain `transform` and makes the target read `nextStar.position`. Both still resolve to the same objects as before: the component's transform for parenting and the star slot's transform for the tween.

I'm renaming rather than adding comments or wrapping the flags in properties. The flags are private and simple, so a correct name is the smallest fix and leaves no stale alias around. All of these names are private fields or locals. Nothing outside these classes should refer to them, but I'll still search the project for "Draft" to be sure. On serialization, `[SerializeField]` sits on `pointDrift` and `_carView`, not on the two flags. Their private declarations each stand on their own line without the attribute, so they are probably not serialized and renaming them shouldn't lose any inspector or scene data. The `DriftPoint pointDrift` field keeps its name, so its serialized reference is untouched.

The only subtle spot is `timer2`: the DOTween callback lambda captures it and mutates it. Renaming the local keeps the same captured variable, so nothing changes as long as every use is renamed together. I need to catch every occurrence in OnTouchDrift, Update, OnDragDrift, the release branch, `delayDrift` and the reset code. A missed one would be a compile error, which makes slips easy to spot.

There is no behaviour to assert anew, so testing means confirming nothing moved. Touching near a drift point should still attach the spring once and then orbit. Releasing should still end the drift and run AfterDrift. The raycast should stay off during a drift. Coin pacing should still happen only on the first straight tick. The star should still spawn under the UI manager and fly to the next star slot before being destroyed.